The repository classes refer to the same enumerations under several different member names. Display mode appears as Mode2D/Mode3D in one place and MODE_2D/MODE_3D in another. Mesh kind appears as Net, Copper, Voltage, Density or DC_VOLTAGE. Overlay mode and violation types are similarly split. The code therefore does not agree on a single vocabulary and does not build cleanly. Every place that selects a display mode, mesh kind or overlay mode should use one consistent set of member names, while the view-switching, heat-map and equipotential-line behaviour stays the same.

This file decides the visual state of the PCB view. It reads whether the board's view config is 3D and stores a display mode from that. It switches between 2D and 3D by sending a command, and it captures and restores the user's 2D and 3D configs around the heat-map. It picks a config file per display and overlay mode and draws equipotential lines on meshes. Every one of those decisions compares against enum members: Mode2D and Mode3D for display mode, Net and Copper for mesh kind, and Color for overlay mode. The neighbouring repositories use other spellings for what are meant to be the same values. One uses MODE_2D and DC_CURRENT_DENSITY, another uses Voltage and Density. The enums can only have one set of members, so some of these references are probably simply wrong. The sensible target is the set the enums are moving to: PDN2D and PDN3D, CurrentDensity and VoltageDrop, and the new overlay and violation names.

I don't want to keep aliases or add extra members to paper over the mismatch. That would leave several names for each value and invite the same drift again. So I rename every reference in this file. The display mode checks in SetViewConfig's caller, UpdateVisualState, SwitchViewMode, the state capture, RestoreViewConfig, the config-file switch and the z-offset choice for line meshes all become PDN2D/PDN3D. The ternaries that map GetState_ViewConfigIs3D onto a mode keep their shape; only the member names change.

Mesh kind needs more care than a mechanical rename, because the old names don't map one-to-one by spelling. The early return in the equipotential drawing is meant to skip meshes that should not carry equipotential lines. Lines of equal voltage only make sense on the voltage view, so that check becomes CurrentDensity. The comment above it still says "Net meshes", which probably deserves a look afterwards. The range lookup that feeds GetLineViewDescriptionFromPoints yields minVoltage and maxVoltage, so it has to ask GetRangeForNet for VoltageDrop. That matches how the export code requests its voltage range.

The overlay mode is the part I trust least. The config-file selection now chooses the overlay config files when the overlay mode equals Disabled, and the plain view config otherwise. Whether Disabled really corresponds to the old Color value depends on how the overlay enum is now defined. I need to check that definition and the callers of SetViewConfig before treating this as behaviour-preserving, so that turning the overlay off does not load the overlay config.

The other repositories need the same treatment so the build is consistent. The violations code moves to CurrentDensity, VoltageDrop and ViaCurrent violation types and to PDN3D. The report code moves to PDN2D/PDN3D, CurrentDensity/VoltageDrop, and the Network/Probe image sources. The export code moves to VoltageDrop/CurrentDensity. I should also grep the rest of the solution for the old member names, including view models and any serialized settings that might store enum names as strings, since a saved document could then fail to load.

Tests should pin the mapping rather than the names. GetState_ViewConfigIs3D returning true should yield PDN3D and false should yield PDN2D. SwitchViewMode should send the 3D command only for PDN3D. For each display mode and overlay mode combination, the expected config type and file name should be chosen. Equipotential lines should be skipped for CurrentDensity meshes and when DrawEquipotentialLines is off, and their range should come from the VoltageDrop values. In 2D, one z offset should be used, and in 3D, two mirrored offsets.